Nothing in the inventory and movements test class checks the employee shortage flow from start to finish. Someone should be able to record a cash shortage for an employee of another branch on a past date, confirm it through the motive dialog, and then collect it from the collection window. The shortage should then be stored as collected, with a matching payment line, and an audit event that names the screen it came from. Without a regression check, a break in confirmation text, branch lookup, payment linkage or audit logging could go unnoticed.

The test class already drives real forms through the helpers `Dato`, `Responder` and `Valor`. `Dato` seeds rows. `Responder` runs an action and answers modal dialogs with a given result or a callback. `Valor` reads back a single scalar. The following test, J082, works this way for inventory. Nothing yet exercises `FormFaltantes` together with `FormCobroFaltantes`, so I want one end-to-end case that covers both recording and collecting.

For the setup, I seed a user 98075 named "DORA FALTANTE" at sucursal 2 and give that user a `usuariosucursal` row. I also open a `tesoreriacaja` for sucursal 1 dated 21 days back. The open cash day is probably a precondition for both saving and collecting on that date, though I should check which branch's caja the forms actually look at. In the form I pick sucursal 2 and the date 21 days ago, fill in the user id, the branch label and the name, take the first `cmbTipo` entry, and set the amount to 120.5. Saving raises a Yes/No confirmation, which I answer Yes, and the motive dialog, which I accept. The confirmation text is captured so I can assert its opening, "Se registrará un faltante de CAJA" followed by the user and branch name. Matching only the start with StartsWith keeps the test from depending on the rest of the wording.

Next I click `TSCobrarFaltantes`. In the `FormCobroFaltantes` callback I set the collection date and mark the grid row whose `nombre` equals "DORA FALTANTE " with a trailing space. The grid probably shows the name and apellido joined with a space, and the apellido is empty here. Using `Single` makes the test fail if the row is missing or appears twice. After marking the row I click `TSCobrar` and close the dialog.

For the assertions, one concatenated query joins `faltante` to `faltantedetallepago` on both the id and the branch. It checks the amount with four decimals, tipofaltante 1, cobrado 1, and a payment amount equal to the full shortage. That also confirms the composite key links up. A separate check asserts that `sucesos.forma` is "FormFaltantes" for the entry that mentions the employee, which pins the audit origin. Because the ids are fixed, the test depends on 98075 not colliding with other fixtures.